When the shared-folder relay syncs a deposit late, the recipient never picks it up. Suppose a message from one site reaches B's folder only after a newer message from that site has already been collected. B's next collection skips the late message, so it never shows up in the inbox. The same happens to acknowledgements and to directory entries. Hosts also stamp their deposits with their own clocks, and those clocks can differ between sites. Collection must not lose anything because of sync delay or clock skew. Every deposit addressed to the recipient has to be picked up eventually, without creating duplicates.

Right now the collection methods in RelaisDossierPartage read every deposit in a subfolder ("messages", "accuses", "annuaire") and then keep only those whose DeposeLe (or MajLe for directory entries) is at or after the optional `depuis` bound. The class summary claims this timestamp comes from the relay, but the value is written by the depositing host with that host's own clock. Two things break the filter. A deposit that the folder sync delivers late carries a timestamp earlier than the last collection point, so it is dropped forever. And a host whose clock runs behind produces timestamps that fall below the bound.

A correct timestamp filter would need a time source that every structure shares, and the shared folder doesn't provide one. Widening the bound with a safety margin would only shrink the window, not close it. So I'm dropping the `depuis` filter entirely in the message, acknowledgement and directory reads. These methods will return everything that matches the recipient or sender, still sorted by DeposeLe. The directory read returns all entries. The `depuis` parameter stays in the signatures for now. The catch is that the caller now has to discard what it already holds. I still need to check that the collection service deduplicates messages and acknowledgements by identifier, and that directory updates are idempotent. Otherwise every collection would re-import old items. Reading everything costs more, but purging deposits older than 30 days keeps the volume bounded. I'll also rewrite the summary comment to say what really happens.

The test should reproduce the late delivery. A sends a message to B, and I hide its file. Then I advance the clock three hours, send a second message, and collect: one message received. Next I restore the hidden file and collect again. That should again receive exactly one message, and the inbox should hold two, which proves both the late pickup and the absence of duplicates.